Clean up redundant code in the game's Unity scripts. There are needless casts, such as on Instantiate results and on SimpleJSON node reads, and temporary locals that are only returned straight away. They add noise and trigger IDE warnings. Behaviour must stay exactly the same.

In the game setup, the generic Instantiate is called on a prefab already typed as GameObject, so it returns GameObject and the (GameObject) cast does nothing. GetCardType picks a random entry from settings.AllowedCardTypes into a local and then just returns it. In the other files I am tidying, the same pattern shows up. There are (string) casts on JSONNode indexers, which SimpleJSON probably converts to string implicitly anyway. There are also locals that exist only to be returned or passed straight on, in CreateDefaultSettings, IsCardTypeUsed, SetHasPlayedType and the deserialization path.

I am only simplifying expressions. The random range, SetParent, GetComponent and return values stay the same, so no logic changes. One thing to check is that dropping the casts on JSONNode relies on an implicit conversion that really exists. The cast on binaryFormatter.Deserialize has to stay, because it returns object. The project should compile without new warnings, and the existing game flow should behave as before. No new tests are needed beyond a build and a smoke run.